When the engine reports that a media item's Stretch has changed, the timeline view keeps showing the old waveform. This happens because the waveform-update check treats a stretch change as "no update needed." A stretch change should trigger a waveform refresh, so the display matches the stretched media.

Today getWaveformNeedsUpdate compares media.Stretch with changeArgs.Stretch first. When they differ, it returns false immediately, so it never checks the times and reports that the waveform does not need updating. That is backwards. A different stretch changes how the audio maps onto the track, so the waveform has to be redrawn. The early return exists to skip the time comparisons, and I keep it that way, because a stretch change alone is enough reason to update. The fix is to return true from that branch. I also correct the summary comment, which currently documents the wrong result.

The ordering constraint still holds: the call must happen before updateBaseFromChangeArgs, which overwrites the compared values, presumably including Stretch. That is probably worth a check at the call site. A test should give a media item a changed Stretch and unchanged times, and assert that the function returns true. It should also confirm that equal stretch with equal times still returns whatever the rest of the function decides.